The native-memory tests and the interop helpers they call refer to the standard-library string types by short names that carry no meaning, such as NativeStd.bl for a narrow string and NativeStd.de for a wide string. Readers have to look up each struct to tell what a test builds or passes to Module1. The types should have descriptive names that say what they model: narrow and wide strings, their values, allocators and codecvt facets. The tests should then read plainly with no change in behaviour.

The NativeStd structs that mirror the standard-library layouts have names like bl, cj, de, dm, bw, gb, gi and hm. Only their doc comments say what they are: bl is a narrow string whose value is a cj holding a 16-byte buffer, and de is a wide string whose value is a dm with an 8-character buffer. Module1 helpers such as ReleaseStringBuffer, CopyStringContents, StringValueData and the codecvt imports take pointers to these types. In NativeMemoryTests, MakeString and StringsAreAssignedAndReadBack declare locals of these types, and Read takes a pointer to one. The tests are hard to follow because "NativeStd.bl large" says nothing about being a string.

I am renaming the types to match what the comments describe: String, StringValue, WideString, WideStringValue, CharAllocator, WideAllocator, Codecvt, Utf8Codecvt and runtime_error. WideBlockC and WideBlockD become StringPair and WideStringPair, and the cast helper CharAllocatorFromWideBlockC becomes CharAllocatorFromStringPair. I could have added aliases and left the old names in place, but two names for one layout would keep the confusion alive. A plain rename touches every signature, but the compiler catches any miss.

Naming a struct String inside NativeStd is a risk because it can shadow System.String. The tests always qualify it as NativeStd.String, and their own text stays lowercase string, so it should be fine, but any unqualified use elsewhere needs a look. The field names _Mypair, _Bx, _Mysize and _Myres keep their names, so the tests' pointer arithmetic and its checks against 15 and 7 stay as they are. The existing tests already pin down the behaviour, and the rename must leave them passing unchanged: the 4095-capacity large buffer freed through ReleaseStringBuffer, the round trips through AssignString, and WideStringData returning the inline buffer at capacity 7.